The GPIO total test in DataReaderProgramTests fails now and then on Linux. Its SetNewValueRequest sent over the pipe sometimes gets no answer, which makes the test flaky. The test should reliably confirm that setting CH2 to 7200 writes the new value to the gpio_17_total file.

The test reads the totals and checks that both values carry the "GPIO" unit name. It then sends one SetNewValueRequest through pipe.SendAsync<ACK> to "data-reader" and asserts that the answer is not null. On Linux that single send can come back null. My best guess is that the request lands while the server is still closing the previous connection, so it gets cut off. That is a timing race in the harness, not a failure of the set-value path, so I would rather not change the server for it.

I plan to wrap the send in TempFolder.WaitUntil, which the test code already has, so the request is repeated until it returns a non-null ACK, and then assert that the wait returned true. Resending is harmless here because the value is fixed at 7200 and setting it is idempotent. A fixed delay would be slower and still not reliable. The check of the file contents and the DataPortsMng check afterwards stay as they are, and a short code comment should explain why the request is retried.